The layout-helper code in the bus navigator interfaces is hard to read and maintain. New layouts get their ambient background colour from a bare number written inline, while other layout builders write their own different literals, so there is no single place to change the look. Several names are misspelled or misleading: a "Mssage" method, a variable called trcPath that holds a variation value, and typos like senECUName, ndtwork and sylbusTx. Some methods use temporaries or casts that add nothing. I want this tidied so names say what they mean and the colour is defined once, with no change in behaviour.

Right now the routine that builds a new layout sets Top to 0, both grid dimensions to 5, and AmbientBackColor to the literal 12632256, which is 0xC0C0C0. At least one other layout builder sets its own colour with a different literal, (uint)14215660. Nothing ties these together, and a reader cannot tell what the numbers stand for. I want the layout colour to come from one named value, Utils.Layoutcolor, next to the other shared helpers in Utils such as MsgLayoutCaptionName. I still need to confirm whether that member exists or whether I am adding it. If I add it, I want its value to match what layouts get today, so saved or regenerated layouts do not quietly change colour. Whether the other builders should use it too is a separate choice I will check file by file, not assume.

Most of the rest is naming. GetMssageLayoutCaptionName is a typo, so I am renaming it to GetMessageLayoutCaptionName. Because it is internal static, every caller in the assembly has to change in the same step or the build fails. I will search for the old name rather than trust that I know all the call sites.

Both GetCommMatrixVarValue overloads store the VariationValue conversion in a local called trcPath. That name is actively wrong, since a TRC path is something else in this code. I am renaming it to variationValue. The sentinel stays -1, the conversion stays Convert.ToDouble with InvariantCulture, and the null checks stay as they are. The same goes for senECUName becoming sendECUName in GetSendECUName, ndtwork becoming networkNode where the sending network node is fetched, and sylbusTx/sylbusRx becoming sendECUs/receiveECUs in the ECU-name collector. The branching around them does not change: GetSendECUName still takes the single entry when there is one, and for CAN with several senders it still takes the master node's name.

Several small methods build a string through a temporary, first set to string.Empty and then overwritten. GetMessageLayoutCaptionName, GetTXStatusLayoutCaptionName, GetTXLayoutName and GetRXLayoutName can each just return the expression directly. In UpdateVerticalPosition and UpdateHorizontalPosition, the inner (short) cast on newPosition is redundant because the parameter is already short. C# widens both operands to int for the addition anyway, and the outer (short) cast is what narrows the result. So wrapping on overflow behaves exactly as before, and the m_MaxPositionH tracking after the horizontal update is untouched.

I considered going further, for example reworking the ArrayList usage or merging the two GetCommMatrixVarValue overloads so one delegates to the other. I am holding off because the aim is clarity with no behaviour change, and those edits would widen the review. Companion files get the same kind of treatment: sendinNetworkNode becomes sendingNetworkNode, IsViewAvailble becomes IsViewAvailable, and m_AttListECUAddress becomes m_ArrListECUAddress. There is one small trap there. AddInstCustomPosition currently names its parameters m_ArrListECUNames and m_AttListECUAddress, which shadow the fields. If I rename the field without also renaming the parameters, the parameter list stops mirroring the field names, so I am giving the parameters plain local-style names at the same time.

For tests, what matters is that nothing observable moves. A newly created layout should have the expected ambient back colour, checked against the shared value and against the previous 0xC0C0C0 if that value is meant to stay. The caption helpers should return the same strings as before, with GetTXStatusLayoutCaptionName still being _allMsg_ followed by the database name. GetCommMatrixVarValue should return -1 for a null matrix and the converted value otherwise. Position updates should accumulate as before, including negative offsets.